When a contest starts, ContestInterface logs a "Started" event to Google Mobile Analytics using a placeholder tracker ID and the player's name. The contest message popup also carries a button that opens the contest's website. Both should go. Starting a contest should no longer report to analytics, and the message popup should offer only its close action.

At contest start, ContestInterface sets the controller's playing flag, zeroes the match score and starts the play timer. It then calls GoogleMobileAnalytics.instance.LogContest with a "UA-XXXXXXXX-X" placeholder and UserProfile.PlayerName. This sends an event whose tracker ID is a placeholder, so it probably reaches no real property, and it carries the player's name along. I'm dropping that call and leaving the play-time and full-screen ad logic around it as it is. OpenWebsite sends the player to ContestController.instance.contestWebsite through Application.OpenURL. Nothing should open that link now, so the method goes.

Removing the method is not enough on its own. The scene builder wires a "ContestWebsite" button to OpenWebsite on the message popup, so that wiring has to go too, or the button would point at a method that no longer exists. HideMessage and the close button stay. I still need to check whether contestWebsite or the analytics class is used anywhere else. A test should pin that starting a contest leaves nothing from GoogleMobileAnalytics in the log, and that the message popup still closes and restores the previous page.